The zoom and axis-scaling routines on the profile view have names that don't say what they do. StepAxisRange only steps up, and its opposite is called UpdateZoomState. UpdateSelectionRange actually zooms in, and ResetSelectionRange zooms out. Anyone reading callers or tests has to open each body to tell them apart. They need names that state their behaviour and make the paired operations look like pairs.

StepAxisRange moves the vertical range one notch up. In log mode (a non-zero int at offset 92) it adds a decade, capped at 10. In linear mode it walks the 1-2-5 series. Its counterpart in another part of Module1 walks the series back down (5→2, 2→1, 1→5 with a lower exponent) but is called UpdateZoomState, which hides the pairing. UpdateSelectionRange zooms in: a single point centres a ±span/3 view, no selection zooms in symmetrically, and a real selection becomes the view. ResetSelectionRange zooms out by at least the stored third at offset 148, or resets to the whole document when the view touches an edge. Nothing about these names says "zoom" or "up/down", so I'm renaming to StepAxisRangeUp/StepAxisRangeDown and ZoomInOnSelection/ZoomOutRange. These names describe the effect and read as matched pairs.

This is a pure rename. Bodies stay as they are, and behaviour does not change. The comment in the zoom-in routine that names ResetSelectionRange as the consumer of offset 148 has to follow the rename. Every caller has to be updated, including the tests that exercise the 1-2-5 stepping and the zoom-in/zoom-out round trip. Other callers, probably menu or command handlers, still need a search. The existing assertions stay as they are and now pin down that the renamed entry points keep the same results.